Two problems in the graph wizard. When Excel is not shown, the graph image saved with a presentation is always rendered as JPEG, even when the image is meant to be in another format. The format of the saved file should match the one asked for. Also, "Remove All" for the rows and columns lists does not reliably move every field back to the available list. All of them should move, so the wizard's field lists stay consistent with the graph's table presentation.

Where the image is built and `_DbUserPreference.General.ShowExcel` is False, the code calls `clsExcel.GetPresentationImage` with `System.Drawing.Imaging.ImageFormat.Jpeg` hard-coded. The method already has an `imageFormat` value. When Excel is shown, `GenerateGraphImageFromExcel` writes `imageFilePath` itself, so the two paths can end up with different formats for the same request. The fix is to pass `imageFormat` through, rather than re-deriving the format from the file name. I'll also reword the comment so it no longer claims the image is JPEG. I still need to check how `imageFormat` is set upstream, so the non-Excel path gets a sensible value.

`btnRowRemoveAll_Click` and `btnColRemoveAll_Click` loop with For Each over `lstRows.Items` and `lstColumns.Items` and call `Items.Remove(item)` inside the loop. Changing a ListView item collection while enumerating it is unreliable. Probably the enumerator skips the item that shifts into the removed slot, so some fields stay behind. The nearby comment already notes that an error stops the move partway and leaves `mbRegenrateGraph` unset. Taking a snapshot with `Cast(Of ListViewItem)().ToArray()` keeps the loop body as it is. Each item still goes to `Fields.Available` and `lstAvl` before it leaves the source list. I prefer this over a backwards index loop or `Items.Clear()`, because both handlers keep their per-item logic.

Tests should pin down three things. With Excel off, the saved graph image's format should follow `imageFormat`, not always JPEG. After Remove All on rows or columns with several fields, the source list should be empty. `lstAvl` and `Fields.Available` should gain every one of those fields.